The contact-page test that saves a phone number expects the member's care-management topic list to be exactly Email and Text. That ties the test to one member's seed data. It should instead check that saving a phone number leaves those preferences as they were.

Today SavedPhoneShowsOnTheContactPage saves 518-555-0177, then reads the profile through IProfileAndSettingsService. It asserts that UpdatesAndInsights.CareManagementMoC equals ["Email", "Text"]. The real concern is that a phone-only save must not wipe communication topics. A literal list only encodes that by accident. If the seeded member's preferences change, the test breaks for no real reason. If the save wrongly rewrote the list to those same values, the test would still pass.

I will resolve the service once and read CareManagementMoC before tapping anything. After the save I re-read it and assert it equals the captured value. Equal would pass trivially if the list started empty, so I also assert NotEmpty on the captured list. The ProfileAndSettingsProfile mapping is losing its ForAllMembers AllowNull at the same time. Whether an unset topic list now reaches the request as empty or as null still needs a look. The test should pin down that the topics survive a save either way.